On the Earning History screen, "Recent Pay" shows the total of every job in the loaded week, so it always matches the job part of the weekly figure. It should show only the pay from the most recent day's jobs. Separately, after a session refresh the earnings and miscellaneous-pay lists keep their old contents instead of showing the new data.

Today the recent-pay label takes the two-decimal string of totalPay, which is the sum of all job rows in the range and leaves out miscellaneous pay. That is why it repeats the weekly job total. I will build it from RecentPay, the pay of the rows on the latest order date, and keep the two-decimal string. I still need to check where RecentPay is computed in that method and how ties on the same date are handled. In the refresh branches, on code 200 the service call is made again but its response is discarded. I will call GetMiscellaneousPay and GetRecentEarningForEmployee again so the model is filled. I also need to confirm that a repeated failure cannot loop forever.

The test clears check-ins and misc pay. It then adds two identical 2.5-hour, 100-piece jobs, one on this week's Sunday and one on Saturday. Recent Pay should read $25.00 while Weekly Earnings reads $50. The point is that the two figures differ.